The recompiled main-module code refers to the runtime dispatcher through a local alias, `Dispatch`, instead of its real type name `Dispatcher`. Other recompiled files are also dropping aliases in favour of plain namespace imports. This file should call the dispatcher by its actual name, so the generated sources are consistent and easier to read and search.

Right now the file aliases `RecompOne.Runtime.Dispatch.Dispatcher` as `Dispatch`. Every indirect-jump fallthrough (the `default:` arm of the jump switch that hands `c.V0` to the dispatcher and returns) calls `Dispatch.Call(c, m, c.V0)`. The alias name matches the last segment of the namespace, which is confusing. Someone searching for `Dispatcher.Call` won't find these sites. The spyro files have the same kind of problem with `C = RecompOne.Runtime.Context.PsxRegister`, and those are being rewritten to use `PsxRegister` directly, so this file should follow the same pattern.

I'll import `RecompOne.Runtime.Dispatch` as a namespace and rename each call site to `Dispatcher.Call`. This includes the one nested deeper inside a braced case block. The arguments and the `return` after each call stay the same, so behaviour doesn't change. One thing to check is that no other type named `Dispatcher` comes into scope from the other imported namespaces or from `Recompiled`, or the name becomes ambiguous. Since this is a rename only, a successful build plus the existing runtime tests covering indirect jumps should be enough to confirm nothing changed.